The settings slider and its base custom control still take their colours from the old Themes palette, while other custom controls now use the shared app colour palette. Colours should come from the one palette so sliders match the rest of the app.

Right now the base control exposes MainColor and SecondColor by converting Themes.Colors.ForegroundNavigation and Themes.Colors.SettingsAccent with ToNSColor on each access. SettingsSlider's ApplyColors sets TrackFillColor from Themes.Colors.SettingsAccent. TabbedButton has already moved from Theme.Manager to Helpers.Colors (AccentColor, WhiteColor), so this file is one of the remaining users of the older theme source. I'll switch the using from Views.Themes to Helpers and read Colors.SliderTickColor for the main colour and Colors.AccentColor for the second colour and the track fill. These are already NSColor, so no conversion step is needed.

Keeping the expression-bodied properties preserves read-on-access. The doc comment about theme changes showing on the next draw probably needs a look, since the palette may be static. A check should confirm that slider ticks and the filled track draw in the palette colours, and that Themes is no longer referenced here.